The task-viewer, runner and manager contracts sit in the Pelvera.XPlica.FileSystem.Exporting namespace. Other kinds of task, not only file-system exports, need to share them. They should live in the general Pelvera.XPlica namespace, and the SharePoint task classes should bind to them there.

TaskSummaryViewer today inherits Pelvera.XPlica.FileSystem.Exporting.TaskViewerBase and implements ITaskSummaryViewer from that namespace. Its TaskName property also names the exporting-namespace interface in its Implements clause. The new shared interfaces file declares ITaskViewer, ITaskSummaryViewer (which inherits ITaskViewer and adds TaskName) and ITaskDetailsViewer at the Pelvera.XPlica level. TaskActivityViewerBase also moves out as a general base for every task kind. Keeping the old fully qualified names would bind this class to types that are moving away. So I point the Inherits, Implements and TaskName clauses at Pelvera.XPlica.TaskViewerBase and Pelvera.XPlica.ITaskSummaryViewer.

TaskRunner and TaskManager get the same rename, so every implementer changes together. The Imports of Pelvera.XPlica.FileSystem.Exporting at the top of this file is probably now redundant, but I leave it until I confirm nothing else here uses it. TaskViewerBase still needs a look to make sure it really is declared in Pelvera.XPlica, and that its constructor still takes an SPProcessStatusUpdater. A build is the main test. A quick check should also confirm that a TaskSummaryViewer can be cast to the relocated ITaskSummaryViewer and that TaskName round-trips.